The global exception handlers for unhandled, dispatcher and unobserved task exceptions need to show the localized messages from the project's string resources (App_Ex_null, App_Ex_CurrentDom, App_Ex_Dispatcher, App_Ex_Task). Today those lookups do not resolve to the string resources, so the handlers cannot build and the user never sees a proper crash message. The handlers should compile and show the right text, filled in with the failing method name and message, while keeping their current buttons and exit or continue behaviour.

The three handlers read their text through the bare name Resources: App_Ex_null when the exception object is null, App_Ex_CurrentDom for the current domain case before Environment.Exit(0), App_Ex_Dispatcher for a Yes/No that sets e.Handled, and App_Ex_Task for a Yes/No that calls e.SetObserved. This class is probably the WPF application class. If so, it inherits an instance property named Resources, a ResourceDictionary. Simple name lookup finds that inherited member before any type brought in by a using directive, so Resources.App_Ex_Dispatcher is looked up on the dictionary, where it does not exist.

Renaming the generated resource class, or adding an alias, would touch the project settings and every other caller. Writing this.Resources in some other form would still hit the dictionary. The smallest fix that cannot be shadowed is to spell out TextYomerun.Properties.Resources at each of the four call sites. Nothing else in these handlers needs to change: the captions, button sets, icons and the way E_Name and E_Text go into string.Format all stay as they are.

Classes that derive from FrameworkElement, such as the main window, have the same inherited Resources property. Any bare use of Resources there still needs a look. The format strings also need to be checked: each should hold placeholders {0} and {1} to match the two arguments. A test should confirm that the project builds. It should then raise each kind of exception and check that the localized text appears with the method name and message filled in.